The persisted data type for time offers sits at the top level of the DefaultNamespace.TimeOffers namespace, even though only the time offers manager uses it. It should belong to that manager, so the namespace stays uncluttered and ownership of the saved state is clear.

Right now TimeOffersData is a serializable class deriving from TObBase, declared at namespace level next to TimeOffersManager. It holds TimeOffersGuid and LastSpawnTime, and LastSpawnTime uses 0 to mean reset. The manager keeps it in a readonly _data field and saves it under SAVE_KEY. The type exists only to hold the manager's persisted state, so making it a public nested class of TimeOffersManager shows that ownership directly. I keep the fields, the default value, the constructor that takes a guid, the [Serializable] attribute and the doc comment exactly as they are.

The risk is anything that depends on the type's full name. Nesting changes it to TimeOffersManager+TimeOffersData (or TimeOffersManager.TimeOffersData in C#). I still need to check whether the save code behind SAVE_KEY or TObBase records type names; if it does, old saves might no longer deserialize. Other files that name TimeOffersData directly would need to qualify it with the manager, though the lack of other changes suggests none do. A round-trip test should save and load the data and confirm that TimeOffersGuid and LastSpawnTime survive, including an existing save.